When a ribbon item's Tag names a screen type that doesn't exist, clicking it currently throws out of the click handler instead of doing nothing. A misconfigured or stale menu entry should just open no form. The already open MDI children should be left alone.

Right now CreateSubForm resolves the item's Tag with System.Type.GetType(typename, true, true). With throwOnError set to true, an unknown name raises an exception rather than returning null. That makes the existing `if (type != null)` guard useless, and the exception escapes the ribbon click. I want to pass false instead, so GetType returns null and no IShowForm gets created. The case-insensitive match stays. I could wrap the call in a try/catch, but the null check is already there and clearly meant for this path. The designer line `this.Ribbon = this.Ribbon` is a self-assignment, and I'm correcting it to `base.Ribbon = this.Ribbon`. I still need to check what the base Ribbon property feeds before relying on it.

The test extends the existing StartForm scenario. Activity and LicenseInfo are already open. It retags the barViewLic item to "NoSuchScreen" and clicks its button. It then asserts that nothing throws and that MdiChildren.Length is still 2, so no form was added or replaced.